The setup tool cannot yet manage the slave boards on the network. It does not find which stations are present or what kind of board each one is. It cannot read a selected board's settings into the matching panel or write the edited panel back to the board. Edits are lost when the user switches from one board to another. The tool should notice changes in network state and membership and list every other member with its board type, showing unknown when a board does not answer. Read and Write should work per board and log whether they succeeded.

Today the form's reset path fills slv_type with 6 for every slot, clears slv_find, rebuilds the tab pages and drops back to tabPage7, but nothing refreshes the station selector afterwards. The form also needs state it does not declare here: the mail buffers, the slave tables, the cached member register, the selected station and the shown board type. The board type codes 0 to 6 appear only as bare numbers. I am naming them kENUM_43_BRD_*, with UNKNOW as 6, so that the switches read clearly and match the save and load code, which already uses the same names.

I am adding two small change detectors for polling. chk_mky43_state compares get_net_sts with mky_state, stores the new value, and returns 1 only when it changed. updt_MFR does the same for get_mfr against MFR_reg. updt_mber_strt_case then rebuilds the list from MFR_reg. It walks sa from 0 through final_station inclusive, skips stations whose bit is clear and skips our own sel_SA_NO. It asks each remaining station for its status and decodes the board type with mail_res_dec. A failed mail or a 0xFF result is recorded as UNKNOW, so the station still shows up in the list instead of disappearing.

All of the status queries go through one helper, sts_mail. It builds the status query into mail_mem with sts_get_by_mail and sends 8 bytes. It then receives the reply into mail_buf0 and returns its length, or 0 if the send failed. For writing, I do not build the packet from scratch. mail_send first fetches the board's current status, copies 24 bytes into mail_mem, lets the snd_*_pkt routine for dsp_brd_type overwrite the panel's fields, and sends the 24 bytes back. That way, fields the panel does not cover keep the values the board already has. If the query fails, nothing is sent and the log says the write failed.

mail_read gives kept edits priority. If has_slv is set for the station, it shows slv_data through set_brd_PANEL. Otherwise it mails the station and fills the panel from the raw reply. On failure it logs and returns without enabling button3. save_old_setting stores the shown panel into a fresh SLAVE_TMP and sets has_slv. It does nothing while tabPage7 is showing, because no board panel is up at that point. A dsp_brd_type outside the six known values falls through every switch and does nothing, which is the right outcome for UNKNOW. I still need to confirm that a SLAVE_TMP is accepted wherever AD12A_DATA is expected, and that slv_sa, slv_type, has_slv and slv_data are sized for the highest station number. I also need to check that MFR_reg is wide enough for final_station.

Other pieces go with this. The reset path calls set_slv_sel_com so the selector reflects the cleared list. The byte-pointer panel setters, including set_DA16A_PANEL and set_IO32A_PANEL, and the record-based set_*_PANEL overloads live alongside the existing getters. add_log simply appends to richTextBox1.

Tests should pin down the following. A member register with several bits set yields entries in station order, skips our own station, and includes final_station itself. A silent station is listed as UNKNOW. Both detectors return 1 once on a change and 0 on a repeat. mail_read prefers kept settings over a mail. mail_send sends nothing and logs "failed" when the status query fails, and it preserves the bytes the panel does not touch.